After a left or right swipe, the target player does not settle properly in the new lane. The check that decides whether it has arrived compares its position against the negated swipe value, not the real target. The target should move to the lane and stop once it is there.

In the swipe branches, TargetPlayer tests whether it is still more than 0.1f from its destination by measuring Vector3.Distance between transform.localPosition and the negated ChildPlayer.instance.rightSwipeValue (or leftSwipeValue). The new position it moves toward, though, is built from the positive swipe value's x, keeping the current y and z. So the "arrived" test and the movement disagree. Unless the target happens to sit near the mirrored point, the distance stays large, the branch keeps running, and whatever comes after arrival in the else path probably never triggers. The fix is to drop the negation so the check uses the same value the move uses. I could compare only x, since y and z carry over. That would change more than the sign, and whether the swipe values' y and z are meant to match still needs a look. For now I'll keep the full-vector comparison.

One edge case: a swipe value of zero looks the same with or without the sign. That is probably why the bug was easy to miss. A test should swipe right and then left with non-zero values. It should confirm the target reaches the swipe x and that the isRightSwiped or isLeftSwiped handling then finishes. Other code that reads these flags, probably in ChildPlayer, needs checking for the same negation.